The drawing code builds its outlines with a shape path type and helpers whose names are unreadable. Nobody can tell from a call whether it makes a plain, rounded, cut-corner or triangular shape, which makes theme and control drawing hard to review or change safely. The type, its namespace and its shape helpers should have descriptive names everywhere, and every drawn shape should look exactly as it does today.

In this file the shadow branch calls the static `rrKI.OnMK` on the rect moved down 3 and shortened by 6, with corner radius 2, `null`, `BoxModel.BorderBox` and `Position.All`. The inner-box branch constructs an `rrKI` with width 1 and `BorderBox`, then calls `gnaq` on the inner rect with 2. Nothing in these calls shows the shape being built. The fix is a pure rename: the namespace, the type and each helper get a name that says what it produces. The arguments stay exactly as they are, so shadow and border geometry should not change. I keep the `using` line in step with the new namespace and spell out the type as `ShapeGeometry.ShapePath` at the call sites so it cannot be confused with anything else in the file.

The old names stop existing, so every caller has to move at the same time. That includes the other control and theme scripts that call `onan`, `Tna7`, `YnMh`, `pnMb` and `RnaG`, and probably further files. `OnMK` and `YnMh` both become `Rectangle` overloads. Their parameters are in a different order (radius second in one, `null` second in the other), so I need to check that each call still resolves to the overload it used before. A test should check that the rendered output is unchanged. In particular, for a 40x30 rect the inner box must be 32x24 at offset (4,3), and the shadow must keep the inset of 3 at top and bottom.